The report sheet's layout code no longer lines up with the split-panel control it builds on. It still talks to the control through older, generic member names for the group and panel collections, the size value and the arrange call. The sheet should again lay out its report groups and the panels inside them from the sizes in the report definition. Each group or panel with a valid size gets that share, the last one takes whatever share is left, and the groups are then arranged. Without this the sheet cannot build or lay out its reports.

Today the group loop works like this. For each report group type it creates a SmartPanelViewer. If the group's Size is above 0 and at most 100, it assigns that Size to the viewer's Size and subtracts it from the running remainder i. It then adds the viewer to MainPanel.Panels and sets the Tag before AddPanels, because AddPanels exits unless the tag is a ReportGroupType. When the viewer ends up with more than one panel, it calls ArrangePanels. After the loop, if MainPanel holds more than one group, the last viewer gets i added to its size when i is strictly between 0 and 100, and MainPanel.ArrangePanels runs. AddPanels follows the same pattern for SmartPanels inside a viewer, but leaves arranging to the caller.

The problem is the member names. Size on a WinForms control is most likely the inherited pixel Size, not a percentage, so assigning an integer report size to it is wrong at best. The control's percentage share is PanelPercent. The collections are called SmartPanelGroups on the grouper and SmartPanels on a viewer, and arranging the top level is ArrangePanelGroups. Panels and the plain ArrangePanels are probably stale names. I still need to check whether they exist at all on the current control.

I could keep the old names alive with shadowing properties or adapter members on the viewer, but that would hide Control.Size and keep two vocabularies around. Calling the control's own members directly is simpler. That is the same move the sibling files make when they switch from ViewerContainer.Viewers to MainPanel.SmartPanelGroups and from Grouper.Direction to MainPanel.PanelDirection. So in this file I rename at the same points and keep every condition as it is.

Several rules have to survive unchanged. Sizes of zero, below zero or above 100 are skipped and do not reduce the remainder. A single group, or a single panel in a group, is neither topped up nor arranged. The remainder is added only when it is strictly above 0 and strictly below 100. It is added on top of whatever PanelPercent the last item already has, even if that item had no size of its own. The casts of the last item to SmartPanelViewer or SmartPanel still hold because everything added is of that type. The Tag must still be set before AddPanels. I don't see where i is initialised here; it is probably 100, and I should confirm that.

Other places need the same rename. These are the current-panel and current-group fallbacks that take the first panel of the first group, ChangeOrientation, and the pivot graph setting lookup, which should go through PivotGraphSettings. There is also a build fix to bring along: RSTimeMember.AbsoluteRank should implement IRSTimeMember.AbsoluteRank, which means its doc comment saying it is not part of the interface will need a look. I should also search the rest of the project for any remaining uses of the old member names.

A test should build a definition with two groups, sized 30 and unsized, and check that the first gets 30 and the second gets the remaining 70 added to its existing percentage. It should check that a group sized 0 or 150 neither takes a share nor reduces the remainder. A single-group definition should not be topped up or arranged. Within a group, panels should split the same way. ChangeOrientation should swap vertical and horizontal and leave any other direction as it is.